The code that opens a native library and reads an exported symbol lives in two near-identical places. One is a CoreFoundation-specific helper. The other is a generic loader built on different library APIs. I want a single implementation that CoreFoundation callers use, so the two copies cannot drift apart.

Today `CoreFoundationSymbols.GetSymbol` opens the library with `NativeDynamicLoader.DlOpen(path, 0)`. If the handle is zero it throws "Unable to open library: " plus the path. Otherwise it reads the value with `GetSymbolPointer`, closes the handle in a `finally`, and wraps the result in a `CoreFoundationSymbol`. `NativeLibraryLoader.LoadNativeFunction` in another file has the same open, check, lookup and close-in-finally shape. It uses `NativeLibrary` calls and returns a `NativeFunction`. I'm keeping the other file's structure, which already carries comments on the zero-handle check and the close-on-both-paths guarantee. I'm retargeting it to the `NativeDynamicLoader` calls and the `CoreFoundationSymbol` result, and dropping the copy here. Leaving both would define `CoreFoundationSymbols` twice and fail to compile.

I still need to confirm that the retained zero-handle branch throws something equivalent to the current message. Callers of `LoadNativeFunction`, and possibly `NativeFunction`, need a look, since that entry point goes away. A test should check that reading `kCFRunLoopDefaultMode` returns a non-zero pointer carrying the requested name, and that a bad library path throws.